The HUD text (the Level, Score and Lives labels, their values, and the "x N" lives count) takes its vertical position from the RECOVER constant. A comment explains that the constant is being reused for this. Its name says nothing about screen layout. If someone retunes RECOVER for its real purpose, the whole top HUD row moves without warning. The HUD should keep its current y position of 10 on its own, so that layout and game tuning no longer depend on each other.

In the HUD drawing code, every nastyFont.DrawString call for the top row passes RECOVER as its y coordinate. That covers the "Level", "Score" and "Lives" labels, the level and score values, and the "x " + ship.lives count in the branch that draws more than five lives. The comment above them says RECOVER (10) is reused as the text's Y position, so the value happens to be right today. The coupling is still accidental. RECOVER probably controls something unrelated, likely a recovery or invulnerability period, and changing it would push the text down or up. The life icon in that branch already uses a literal 35 for its y, so plain numbers for HUD placement match how the surrounding code works.

I'll replace RECOVER with 10 in all six calls and drop the comment, since the reuse it explains goes away. The x positions stay as they are. I considered adding a named HUD constant, but the neighbouring draw calls use literals and this is a small, local fix. I'll leave RECOVER's definition and its other uses untouched. To check, I'll render the HUD and confirm the row still sits at y = 10 in both the five-or-fewer and the more-than-five lives cases. Then I'll change RECOVER temporarily and confirm the HUD does not move.